The celestial palace warper no longer compiles against the current project. It imports a `Lightfall` namespace that the build no longer resolves, and it calls `noxController.RestoreControl` with a named argument that probably does not match the method's current parameter name. The script should build again. After a teleport, or after a death during the fade or animation, control must still come back without Nox keeping any velocity.

Right now `CelestialPalaceWarper` has `using Lightfall;` at the top. It calls `Singletons.noxController.RestoreControl(PreventNoxControlSource.Teleport, preserveVelocity: false)` in four places: the death-during-fade handler, the reset-on-death path, and both branches at the end of the warp (dead and alive). All four clear `isBlockingControls` first. A lot of scripts are being brought back in line with the current APIs: stale `Lightfall` imports are going, and renamed enums and parameter names are being fixed. This file breaks in the same two ways. I'll drop the import. Everything it still uses, like `Singletons`, `PreventNoxControlSource` and `InteractibleToggle`, probably resolves without it, but I need to check that the file compiles afterward.

For `RestoreControl`, I could look up and spell the current parameter name. Passing `false` by position is simpler and does not depend on the name. The risk is meaning: I have to confirm that the second positional parameter is still the one that decides whether velocity is kept, so that `false` still means "do not keep momentum through the teleport." If the signature takes several bools, a wrong position would quietly change behavior. The test to pin down: build the project. Then warp and check that Nox comes out with zero velocity. Also die mid-fade and mid-animation, and check that controls are unblocked and the fade screen closes.